Controllers tag their exception logs with an inconsistent mix of LogInterface.LogCategory values such as Uncategorized, SystemLogic, Medium, ERROR and FATAL. Failures from routine save and delete actions should land under consistent categories, so that log filtering and reporting group them predictably.

In this budget controller, the save and delete actions for the actual cost type catch any exception. They log it through LogInterface.WriteLog under LogCategory.Uncategorized and then fall through to a JSON reply with success false and ValidationMessageRes.GeneralError. Uncategorized says nothing useful about where the failure came from. Other controllers use yet other values for the same kind of failure, so one filter cannot collect them. I am moving both catches to LogCategory.General, which is the value the sibling budget, archive and appraisal controllers are being moved to. I leave the messages and the error reply untouched.

The enum also seems to be settling on Pascal-case names, with ERROR becoming Error and FATAL becoming Fatal elsewhere. If the old members are dropped from the enum, every remaining reference to them must go, including in files I haven't opened yet. That still needs a project-wide search. The compiler will catch any leftover reference. A test could force the save path to throw and check that the entry is recorded under General while the client still gets the general error.